The enemy AI controllers keep their chase target in a field misspelled "traget". The typo makes the code harder to read and search, and it is easy to repeat by mistake. The field should be named "target" everywhere it is used in EliteAIController, with no change to how enemies find, chase or drop targets.

EliteAIController holds a private Transform, currently spelled traget. In Update, when the owning Character is not dead and no target is held, it runs a radius-100 circle cast upward and picks a hit tagged "Player" that is not itself. With a target held, it sets rigid.velocity toward it and rotates. At the end it clears the target once it is inactive in the hierarchy. The misspelling has no effect on behaviour. It is only a naming problem, and NormalAIController has the same field with the same typo, so I am renaming it in both files together to keep them consistent.

The field is private, so no other class can depend on the name, and the rename stays inside each file. Because it is not serialized, Unity stores nothing in scenes or prefabs under the old name. The thing to check is that I replace every reference in the file: the null checks, the assignment in the hit loop, the velocity calculation and the deactivation reset. If I miss one, the compiler reports it. No new test is needed beyond a clean build and a quick play check that elites still chase players.